On the product grid, ticking a row's checkbox or using the select-all box on the current page does not show a tick, at least under Mono. The row is marked internally and the bulk action still acts on it, but the user cannot see which rows are selected before pressing the button. The service item grid has the same problem. Users need the tick to appear whenever a row is selected, so they can check what they are about to change. The selection behaviour itself should stay as it is: only rows on the current page, and an empty cell counts as unticked.

Right now chkProAll_CheckedChanged and the row-click handler write the strings "True" and "False" into the CheckBoxPro cells. btnProYes_Click and the toggle read a row as ticked when the cell value is not null and its ToString() equals "True". That is consistent for the logic, so the selection works. The problem is drawing. A DataGridViewCheckBoxCell only paints its tick for a real boolean, and under Mono a string "True" is not rendered as checked. The data says ticked while the screen shows an empty box.

I'll write the booleans true and false instead. I could also rewrite the readers to cast to bool, but that is not needed: true.ToString() is "True", so the existing comparisons keep working. Leaving them as they are also keeps null, from a row nobody has touched, counting as unticked. Casting would make me guard against null and against any leftover string values. The comments that describe the cells as holding strings have to be corrected to say booleans, with "True" being their text form. The column is read-only, so these handlers are still the only writers, and only rows on the current page are affected. Both of those stay the same.

The service item form has the same pattern on CheckBoxSerItem, and its row toggle looks the cell up as "checkboxseritem". It gets the same fix and the same comment update, so the two grids behave alike. I should probably also look for other grids that store ticks as strings. For tests, the existing UI flows that click the checkbox cell and then run the bulk action should additionally assert that the cell value equals the boolean true, not just that the action succeeds. A string "True" would pass the action check, so only the value assertion pins down that the tick actually gets drawn.